The Prompts screen has two faults. A consultation that arrives without a patient breaks the screen when it is opened, even though such a consultation should still be listed, with an empty patient name and "No Prompts". Also, once the screen is closed, the prompts in the shared history still hold references to it and keep calling it when their action changes. The screen should behave correctly in both cases, and the tests should cover both.

Right now the screen's SetupListViewItem reads Consultation.Patient.PatientName with no check, so a consultation whose patient is null throws when it is listed. Shutdown only unsubscribes from PromptsHistory.CollectionChanged. Each ConsultationPromptModel keeps its ActionChanged handler pointing at the form, and the history outlives the form, so the closed form stays referenced and keeps getting called. The fix is a null-conditional on Patient. Shutdown also has to walk every prompt in the history and remove ConsultationPromptActionChanged. Removing a handler that was never added does nothing, so I don't need to track which prompts were subscribed. The screen-placement code should also use the working area's Right and Bottom rather than its Width and Height. Otherwise a monitor that is not at the origin puts the form in the wrong place.

In this test file I extend the sidebar prompts test. It builds a consultation with Id -2 and no patient, and runs it through GetConsultationPrompts and ShowConsultationPrompt. Then it opens the Prompts screen and checks that the history row for -2 shows "No Prompts" in its fourth column. The opt-in/out test then closes the screen and checks, through the shared Handlers helper, that no prompt in the history still has the screen as a handler target. That helper reads the ActionChanged delegate's invocation list, and this test file needs System.Collections.ObjectModel for the prompts collection.